When clanmates help with a task such as a building upgrade or a research, the timers for that task ignore those helps and keep showing the full remaining time. That includes the HUD's running-timer cells. Each help should shorten the task's timer, so what players see matches the help they received.

Right now MSTimer.finishTime is startTime plus duration minus speedUpTime, so timeLeft only reflects speed-ups and never clan helps. The timer already knows its timerType (a GameActionType) and its UserDataUuid, and that is enough to look up how many helps the task has via MSClanManager.clanHelpUtil.GetNumClanHelpsForType. I'll add a private helpTime and subtract it in finishTime. The amount per help comes from the start-up constants' ClanHelpConstantsList entry matching the help type. Each help removes whichever is larger: AmountRemovedPerHelp seconds converted to milliseconds, or PercentRemovedPerHelp of duration. I compute it inside the timer rather than in each manager, so every timer showing the task, including the HUD cells, agrees.

The guards are deliberate. If clanHelpUtil or MSWhiteboard.constants is null, there are no helps, or no constant matches the type, the result is zero. The battle-item timer is built with NO_HELP as its type, and it should be switched to CREATE_BATTLE_ITEM so helps apply to it by type. Tests should check that an upgrade or research timer with N helpers shows N times the per-help reduction, both in timeLeft and in the HUD labels.